The query methods in the device and file-operation layer hand back their results only through parameters: the destination folder, the device type, the active media, the supported set modes, and the command specification from a device download. Their signatures are moving from `ref` to `out`, and the call sites in this GUI control code still pass `ref`, so the project no longer builds. Every caller here should use the new form, so that the code compiles again and states plainly that these values come back from the call rather than being passed in. Download, mode switching, media switching and clock setting must all behave as they do now.

Right now this code fetches results by declaring a local, giving it a placeholder value, and passing it by `ref`. Examples are `destFolder = null` before `fileoperation.GetFolder`, `default(DeviceTypeKind)` before `GetType`, and `(MediaSetting)250` before `storageDev.GetActiveMedia`. `DownloadFilesFromDevice` also takes its `cmdspec` by `ref`. None of these callees should need to read the incoming value; they only report. `selectDev.GetMode(out currentDevMode)` already sits next to `GetSupportSetMode(ref modeSetSup)`, which shows the inconsistency: one query uses `out` and its neighbour does not.

The need comes from the lower layer. Those methods are probably being redeclared with `out` parameters, and C# will not let a `ref` argument bind to an `out` parameter, so every one of these calls stops compiling. The fix is to switch the argument modifier at each site: the two `GetFolder` calls, the third `GetFolder` inside the source loop, `DownloadFilesFromDevice`, `GetSupportSetMode`, the several `GetType` calls, and both `GetActiveMedia` calls.

I could keep the calls as they are by adding `ref` overloads in the lower layer, or by wrapping the calls in small adapters. That would keep two spellings of the same query alive and hide the real contract. Switching to `out` lets the compiler guarantee that the callee assigns the value, and tells a reader that the prior value is irrelevant. I'm leaving the existing initializers in place. They are now redundant, but harmless, and removing them is a separate cleanup that would widen the change.

Edge cases need care where the old initial value might have carried meaning. In the media-switch code, `currentMedia` starts as `(MediaSetting)250`. With `out`, `GetActiveMedia` must overwrite it in the SS and DS branches, so nothing there can depend on the sentinel surviving the call. In any other device-type branch the call is never made and the value stays as it was, so that path is unchanged. After `GetFolder` in the loop, the `destFolder != null` check still matters, because the callee may legitimately assign null. The clock-setting code that limits itself to SS and DS types still reads `deviceType` straight after `GetType`, as does the Linux `LAN_DEV` check. Both now depend only on what the callee writes.

The same signature change reaches other call sites in this library, and they need the same treatment:
- `GetCurrentFunction`
- `RecordingNumber.GetCurrentNumber`
- `GetEditableDictation`
- `GetStandardMicrophoneDevice`
- `GetCfgWfVRTextCorrection`
- `GetDefaultDecryptPassword`
- the other `GetType` and `GetSupportSetMode` uses

Some of those pass fields, such as `this.curRecordingNo`, `this.defaultSaveFolder` and `this.supportSetMode`. Passing a field with `out` is still allowed. `GetButtonType` is still called with `ref`, so it is not part of this pass, and I should check whether its signature is changing too.

Tests should first confirm that the library builds. After that they should pin down the behaviour that depends on these queries:
- Downloading from a device still resolves the output folder from the input folder's type.
- Toggling media on SS and DS devices picks the opposite media from the one reported.
- The clock is set only for SS and DS device types.
- A Linux LAN device is still recognised from `GetType`.